Generated transaction protocol PDFs are saved with a malformed file name: a doubled dot before the extension, as in "… 20240101 120000..pdf". The stored name should end cleanly in ".pdf". A test should keep the naming format from breaking again.

When a transaction protocol is generated, the code makes the name unique. It appends a "yyyyMMdd HHmmss" timestamp to config.FileName. It builds the new name from Path.GetFileNameWithoutExtension, then the timestamp, then a literal "." and then Path.GetExtension. GetExtension already returns the leading dot, so every name ends in "..pdf". The fix is to drop the literal "." and concatenate the extension directly. I could also rebuild the extension by hand or use Path.ChangeExtension. Simply removing the extra dot is the smallest change and keeps the rest of the format as it is. If the original name has no extension, GetExtension returns an empty string, and the new code then adds no trailing dot.

The existing test creates the protocol and checks ixp_spis and the PDF text. I will also assert on the soubor column of vas.ppotprt for that ixp, with an anchored regex: "Transakcni protokol", an eight-digit-to-eight-digit range, the eight-digit date and six-digit time, then exactly ".pdf". The regex assumes the base name contains that date range. I should confirm this against how the base name is built.